For an Expert licence, the about text should show the Expert edition string. Today it shows the generic edition string instead, so those customers see the wrong edition. Enterprise licences should still show their licence text unchanged, and any other licence should show the generic string.

The current code reads the licence with `ActivationHelper.GetLicence()`. If the text lacks "Enterprise", it replaces it with `msg0420`, and only then tests for "Expert". By that point the text is already the generic resource string, so an Expert licence can probably never reach `msg0419`. The fix is to test for "Expert" first and use the "not Enterprise" fallback only in the else branch. I prefer this to putting an Enterprise exemption inside the Expert test because an ordered if/else-if shows the priority directly. The comment needs updating to describe the Expert case. A licence text that contains both words would now get the Expert string. The later "not activated" replacement still runs afterwards.

The same wrong ordering exists in `GetLicense`, which uses `StartsWith`, so I reorder it the same way. Both files also import `DDCore.Localizer`, which the app code treats as a class with a `LocalizeString` member, not as a namespace. These imports need to become static imports. A test should confirm three cases: Expert text maps to `msg0419`, Enterprise text passes through unchanged, and any other text maps to `msg0420`.